Actions in the engine put their pre-run configuration checks behind overrides with inconsistent names: InternalDo, PreProcess, _ExecuteImpl, ValidateRules, and one unclear name. That makes the validation step hard to find and to override correctly. Give every action one uniformly named validation hook that runs before RunCore.

This action overrides InternalDo. It refuses to run when DoNotChangeLocalData is set, and it refuses background jobs with a French user-facing message. Otherwise it hands off to base.InternalDo, and RunCore does the real work. Sibling actions do the same kind of guarding under PreProcess, _ExecuteImpl, ValidateRules or an opaque name. So the base class probably has several validation entry points, or one point with many names. I am settling on a single name, Validate, and renaming the override and its base call together so the chain up to the base class stays intact. The guards themselves stay unchanged.

Templates already use Validate for their own setup checks. To avoid a clash, those move to GetSetupError. The base action class still needs a look, to make sure Validate is declared as virtual and is called before RunCore. Every override must compile against it. A test should check that DoNotChangeLocalData and background-job runs still return Succeeded false with their messages and never reach RunCore.